The cable tests don't exercise how players actually use cables. On the desktop they set the plug-pointing statics by hand instead of having the camera look at things. In VR they fake hand and plug contacts by sending trigger messages. A broken raycast, bad pointing rules or a hand that never really touches a plug would still pass. The tests should work as a player does: look at the console and the TV, reach the real hand to a plug, carry it to the TV's plug and let go. They should check what the player sees and gets.

Right now `CableScene.PointAt` writes `CablePlug.currentPointedPlug` directly. It also sets `manualPointedPlug` to the pointed plug, or to null while `ManualSelectedPlug` is set, and it assigns `ManualMatchingPlug` from whatever the test passes in. The desktop test therefore decides for itself which plug matches. It then asserts the guide line that follows from its own answer. The pointer code that should derive the pointed and matching plugs from what the camera rests on is never run. In VR, the test builds hands with `Program.Setup` and `ObjectScene.Hands()`. It poses them, then calls `SendMessage("OnTriggerEnter", …)` on the hand and on the plug. The grab and the socket swap happen whether or not anything actually touches. The only check on carrying is that the plug's position differs from before.

My plan is to drive the desktop case by looking at points just above the console and the TV, each 0.1 up from its position. The existing `Hold(…, KeyCode.C)` presses stay. After looking at the TV I assert that `CablePlug.ManualMatchingPlug` is the TV's plug, so the matching rule becomes something the test checks rather than sets. `PointAt` can then go from `CableScene` entirely. Its hand-written rule for `manualPointedPlug` was a guess at the real behaviour, and keeping it alongside real pointing would leave two sources of truth.

For VR I start through the shared VR scene setup and take the right hand from `HandGrabber.HandGrabbers`. That matches how the hand tests now obtain their hands, rather than building a separate pair. Instead of sending trigger messages, I reach the right hand to a point a little way out of the plug, along its forward by 0.02. I take that to be where a hand closes on a plug. I park the left hand at a spot of its own so it doesn't interfere. Carrying means reaching to the same offset point on the TV's plug. The check becomes a real one: the carried plug's tip lands within 0.01 of where the TV plug's tip was. I lower the console and TV from 0.8 to 0.15 in height. I expect that keeps both the camera's view and the hand's reach landing on the sockets. I still need to confirm this against where the player and rig stand.

The last phase also relied on a fake trigger to re-grab the plug from the TV. Now the hand is simply still there. After a short run I close the grip and assert the hand holds the plug's `HandGrabbable`. I also assert the console's `Screen` is cleared at that moment. Then I lift the hand 0.5 above the TV plug point and release. The plug should be destroyed in the air, not dropped back into a socket. That is why the lift happens before releasing.

Some edge cases need care. Looking at the TV while a plug is chosen has to yield the TV's plug as the match, not a pointed plug. Reaching to a plug tip must not also catch the freshly spawned socket plug. The left hand must stay clear of both. Tolerance on the tip distance has to allow for physics settling over 0.1 s.

This depends on the shared test helpers providing camera look-at and hand reach. It also depends on the VR start building hands by default. Those helpers need a look alongside this. The tests should pin down four things. Real pointing selects and matches the right plugs and draws the 32-point guide line. A reached hand grabs by contact. The plug seats onto the TV's plug position. Letting go in the air removes the plug and unlinks the TV.